The doc comments on Language.Get and Language.SetLanguage are written as single-line summary tags, which does not match the multi-line summary layout used for doc comments elsewhere. They should follow that layout so the codebase reads consistently and the comments are easier to scan and edit.

Language is a static class. Current reads the "Language" preference and defaults to "zh". Get returns the text for a key in that language and falls back to the key when the key is missing. SetLanguage saves the code and refreshes every TextHandler. Both methods carry summaries that put the opening tag, the text and the closing tag on one line. The wanted layout, probably the one used elsewhere, gives each tag and the text a line of its own.

I only reshape these two comments. Their wording stays the same, and no code or signature changes, so behaviour stays as it is. The Current property sits just above, and if it has a doc comment I should check whether it needs the same layout. Other files may need the same cleanup, so I still need to look at them. There is nothing here for a test to pin down beyond the project still compiling.